An error response from the remote unit can currently carry two different result flags depending on which path reports it: the generic error-code flag or a separate "other error response" flag. Callers checking for one miss the other. Both names should mean the same outcome, so checks match consistently.

The result enum is a bit-flag set. ErrorCode sits at 1 << 10, and OtherErrorResponse has its own bit at 1 << 25. They probably describe the same situation: the unit replied with an error instead of data. Because they are separate bits, a caller that masks for ErrorCode does not see OtherErrorResponse, and the reverse is also true. I want OtherErrorResponse to be an alias whose value is ErrorCode. That keeps existing source that uses either name compiling, and it frees bit 25. Renaming one name everywhere would break callers. Setting both bits at each site would only hide the split.

With the alias in place, an enum's ToString or name lookup for that value returns only one of the two names. Any code that switches on both names now fails to compile, because the case labels are duplicates, so I still need to check the switch statements and any logging that depends on the name. Anything that stored the raw value 1 << 25 also needs a look. A test should confirm that OtherErrorResponse equals ErrorCode, that a flag check for ErrorCode matches a result built from either name, and that no other enum member shares a bit with them.